The progress form has three faults. When the log is hidden, the form is sized so that the Close and Stop buttons can fall outside the visible area. Titles and messages that contain braces throw or come out garbled. Setting a range above the current value fails. All three make imports look broken or crash them.

When UseLog is off, the form sets Height to teLog.Top. But Height includes the title bar and borders, so the client area comes out shorter than teLog.Top, and the buttons above the log can be clipped. Setting ClientSize to teLog.Top keeps the outer chrome out of the calculation. SetTitle and SetText check only `args == null` before calling String.Format. With params, a call with no arguments passes an empty array, so text such as "Import {2024-Q1}" goes through String.Format and throws a FormatException. Treating an empty array like null passes the text through as it is.

SetRange and SetSubRange assign Value before Minimum and Maximum, and a ProgressBar throws when Value is outside the old bounds. Assigning bounds first and Value last fixes this. Tests should check that the close button's Bottom lies within ClientSize.Height, that SetRange(100, 200) followed by SetSubRange(1000, 2000) leaves the visible bar at 100, and that braced titles and messages come back unchanged.